The Google Play sign-in does not survive leaving the main menu. BellariaGameService is registered separately in the menu scene and in another scene. The race should still see the one signed-in service, for example to unlock boss achievements. The service should live across scenes the way the login's hub connection does.

Right now the startup registration keeps SignalR attached to MobileApp, so the hub connection made at login lives across scenes. BellariaGameService is different. It is added on its own in the menu scene's setup and again in another scene's setup. Each scene probably gets its own instance. That means the sign-in done in the menu is probably not the one that is authenticated once the player is in a race. I'll chain BellariaGameService onto the same MobileApp registration with s.On, next to SignalR, and remove both per-scene s.Add calls. Keeping a per-scene add and trying to carry state across scenes by hand would be more fragile than giving the service the same lifetime as MobileApp.

A test should sign in from settings and then go to a tour race. There it should check that BellariaGameService.Instance.Authenticated is still true. Cleanup should call DisconnectFromService directly rather than toggling the settings button, since the service now persists across the rest of the run. Because the hub is long-lived, I also need to look at the reset path. StartManager should reconnect SignalR after a reset, and TimeManager should re-query the clock whenever the hub connects. A test should push cupEnded after a reset and see it arrive. Another should check that a second launch that logs in with stored credentials reaches the main menu.